When the same game object, or a copy sharing its Name, is added to a game state twice, the second one is stored under a suffixed key. Removing that object by reference today removes the object under the plain Name, which is the wrong one, and leaves the copy behind. Removing an object by reference should remove that exact instance, whatever key it is stored under.

Right now RemoveGameObject(Drunk2DGameObject) just passes gameObject.Name to the name-based overload, and the doc comment admits that suffixed entries cannot be removed this way. So when a state holds an Animation2D and a copy of it with the same name, removing the copy removes the original instead, and the copy stays in the map. The fix is to find the key whose value is this exact instance in GameObjectMap, using reference equality, and to remove under that key.

I'll use FirstOrDefault over the map's pairs, which means adding System.Linq. If the object is not in the map, the default pair's Key is null, so I fall back to gameObject.Name and keep the current behaviour for that case. The scan is linear, which is fine for removal. A test should add an original and a copy to one state, remove the copy, check that the name still resolves to the original, and then remove the original.